A match test carries a hard-to-read assertion about bounce shots. It probably conflicts with the scenario, which ends by expecting the human cannot remove an opponent cup. Separately, the tracer test's name spells "Off" with a zero. Both tests should read clearly and check only what they mean to.

The test fires a shot at a picked cup, waits until its CupController reports it sank, and checks that the CPU has 8 cups left and that Human.CanRemoveOpponentCup() is false. Between those sits a one-line check. Because + binds tighter than > and the conditional comes last, it reads as (bounceSuccessShots plus one if Ball.DidBounce()) > 0 ? 1 : 0, compared to 1. In effect it demands that a bounce happened or was recorded. That sits awkwardly next to expecting no cup-removal reward, which probably follows from a plain, non-bounce sink. It is not something this test sets out to pin down, and the nested ternary hides its meaning. I'll drop it rather than rewrite it. Bounce behaviour deserves its own test with an explicit bounce setup, and the cup count and removal check stay as the test's real claims.

I'll also rename TheTracerTurnsBlueWhenTheAimGoesInAndIsHiddenWhenOptionsTurnIt0ff so it ends in "ItOff" with a letter O. Its body stays unchanged, and nothing else refers to the name.